The cloud setup in `Start` of the `Clouds` script uses explicit float casts on `Screen.width` and `Screen.height` that add nothing. As part of a wider tidy-up of redundant accessors and conversions, I want that line simpler while keeping `Cloud01` exactly aligned to the screen's left edge.

`Start` computes `PosX` as the camera's x minus half the view width, which is `orthographicSize` times the aspect ratio, plus half of `Cloud01`'s sprite width. The aspect comes from casting both screen dimensions to float before dividing. Those casts are redundant. `orthographicSize` is a float, and the expression runs left to right. `orthographicSize * Screen.width` therefore already yields a float, and dividing that by the int `Screen.height` is float division. The result is identical and no integer truncation happens. This matches the rest of the cleanup elsewhere, such as dropping `.transform` on values that are already Transforms and `.gameObject` on values that are already GameObjects.

The one trap is operand order. If anyone later rewrites this as `Screen.width / Screen.height * orthographicSize`, it becomes integer division and breaks non-integer aspect ratios like 16:9. So I keep the multiplication first. A test should check that `Cloud01`'s left edge still lands on the view's left edge at a non-integer aspect ratio. It should also check that `Cloud02` still follows at one sprite width plus a twentieth.